Several places build folder paths by cutting a file path at its last backslash. The template lookup in the prediction window, the Excel export, the help document and the configuration dialog's starting folder all fail with an exception when the path contains no backslash. They also cut in the wrong place when the path uses forward slashes. These paths should be derived robustly, so a file path without a backslash no longer throws.

Today frmPrediccion builds RutaPlantilla for the CNORI, CNMOD, MN and BN theories by taking aPath.Substring(0, aPath.LastIndexOf("\")) and appending the Plantillas subfolder and prefix. The existence check further on then validates the file. If aPath has no backslash, LastIndexOf returns -1 and Substring throws before that check ever runs. If the path uses forward slashes, the cut lands on the wrong separator. The same expression appears where the Excel template and the help document are located from Application.ExecutablePath, and where frmConfiguracion sets the dialog's InitialDirectory from m_NameBBDD. The comment there even admits that m_NameBBDD must contain a backslash or Substring throws.

I'll replace each occurrence with IO.Path.GetDirectoryName instead of guarding LastIndexOf by hand. It knows both separators and returns an empty string rather than throwing when there is no folder part. The appended "\Plantillas\..." text stays as it is, so the selection logic and the ExisteFichero check are untouched. One edge needs a look: for a file directly in a drive root, GetDirectoryName keeps the trailing separator, which yields a doubled backslash. Windows probably tolerates that. A test should pin down that the configuration dialog still opens on the database's folder and that template lookups resolve as before.